In the cube tree, moving with the arrow keys never leaves a cube selected, so pressing Enter or Space after reaching a cube opens nothing. Keyboard users cannot open a cube without the mouse. Arrow-key moves should still not open anything on their own. But the cube they land on should stay selected, so that Enter or Space opens it. Selections made in other ways, with no pending click or key, should still be dropped.

Today treeView1_AfterSelect checks _clickFired, which is set only for deliberate picks and not for arrow-key moves. When it is not set, the handler sets treeView1.SelectedNode to null and returns. Arrow navigation is one such case, so the node it reaches is cleared at once. The key-press handler then probably finds nothing selected when Enter or Space arrives. The obvious fix is to read e.Action in AfterSelect and skip the clearing for ByKeyboard. That fails on Mono, which raises AfterSelect with TreeViewAction.Unknown whatever made the selection. BeforeSelect does carry the real action. So I'll hook BeforeSelect in the designer wiring next to AfterSelect, store its action in a _selectAction field that starts as Unknown, and clear the selection in the no-click branch only when that action is not ByKeyboard.

Mouse-driven and programmatic selections without a pending click still go to null, as before. The click path is untouched. BeforeSelect fires before every selection, so the stored action is fresh each time. The summary comment needs rewording to say arrow-key selections are kept so Enter or Space can open them. A test should press Home, then Down until the Sales cube is selected. It should then send '\r' through treeView1_KeyPress and assert that the opened OLAP cube is Sales, with nothing unexpected reported.